Every entity written to the IFC file gets the same GlobalId, the placeholder "ABCDEF". That is neither unique nor a valid IFC GlobalId, so IFC readers cannot tell the objects apart. Each rooted entity needs its own real 22-character compressed GUID.

Right now CreateCompressedGuidString returns the constant "ABCDEF", so every project, site, building, storey, wall, relationship and property set shares one GlobalId. The fix is to generate a new Guid and encode it in IFC's compressed form. That form uses 22 characters from IFC's 64-character alphabet: the first character holds the top 2 bits and the other 21 hold 6 bits each. I take the byte order of the "N" hex string rather than the output of Guid.ToByteArray. ToByteArray swaps the first fields, and the result would not match how other tools read the GUID. I split the 128 bits into two ulongs and peel off 6 bits at a time from the low end, shifting the bits of hoog into laag. Because 128 = 2 + 21·6, the first character always ends up in the range '0'..'3'.

The round-trip test should check several things. It should collect GlobalIds across those entity types and assert that all 10 are distinct. Each should be 22 characters long, start with a character no greater than '3', and use only characters from the alphabet.